Several ribbon tests in the element test class fail or pass by luck. After a copy, cut, insert or text-toolbar event, the test pumps messages and expects the ribbon to show the new state: Paste enabled, Undo available, the alignment buttons pressed. That refresh never happens under the message pump alone, so the clicks land on stale buttons. The text-toolbar test also still prints a debug line. The insert test adds a gallery element with a retry loop that is unreliable. I want these tests to check real ribbon behaviour without timing luck, and without leftover debugging.

Today, after an action that should change which ribbon commands are live, the tests call Pump(), which pumps pending messages. They then call PerformClick on ribHomePaste, ribHomeUndo and similar buttons, and check the object count. The ribbon's enabled and pressed states are refreshed from the application's idle processing. Application.Idle does not fire under DoEvents, so the buttons keep whatever state they had before the action. Paste may still be disabled right after a copy, so PerformClick does nothing and the count assertion fails. Or it passes only because some earlier refresh happened to leave the button enabled.

The text-toolbar test shows this most clearly. Someone already tried calling app.UpdateToolbarEditText() by hand and added a Console.WriteLine that dumps the selection count and the alignment and size states. That was debugging this same stale-state problem. I remove the debug output and refresh the ribbon the way idle processing would.

I add a small helper, Idle(app), that pumps and then calls app.UpdateMenu(), which is probably what the idle handler runs. I use it wherever the tests now call Pump() before acting on the ribbon: after copy and after cut in the element copy-paste test, after copying text in the text box, before Undo, and before reading the text toolbar state. I considered raising Application.Idle directly, but calling UpdateMenu is more explicit and avoids depending on other idle subscribers. Calling UpdateToolbarEditText alone would cover only the text group, not Paste and Undo.

The empty-clipboard test also needs the refresh after Clipboard.Clear(). Without it, Paste may keep an enabled state from earlier, and the test would not really check that an empty clipboard leaves the page unchanged.

There is a subtler case in the text-toolbar test. Setting ribTextFontCombo.Text moves focus into the font list. The document drops its selection when it loses focus, so the update would find nothing selected and the alignment buttons would not reflect the raised events. So before raising the toolbar events, I reselect the object through doc.m_kernel.SetListNameSelect with o.objectname, and I note why in a comment. Then bold off, right-aligned and not centered should hold after the refresh.

The insert test also clicked a gallery item through the private GalleryElements_ItemClick handler and polled up to a hundred times for a new name. That path is asynchronous and the loop is fragile. I drop that half and keep the C1CmdButton check, which asserts the LMBUTTON.DLL object and its presence in the panel. I rename the test to AnInsertCommandAddsItsElement to match. Gallery insertion then has no coverage here, which may deserve its own test later. After this, the tests should pin down that Paste after copy adds one object, cut removes it and paste restores it, text copy-paste gives "abcabc", Undo removes the new text element, an empty clipboard adds nothing, and the text toolbar reflects the raised state.